The import dialog's embroidery file filter does not match how the system config now stores the extensions. The config lists bare extensions separated by commas, like "pes,dst", but the filter needs wildcard patterns like "*.pes;*.dst". Without that, the filter lists the wrong files.

Today GetEmbroideryExtensionList reads Extension_EmbroideryFiles from currentModule.systemConfig_System and returns it as it is. When the value is empty it falls back to a hard-coded pattern string. That only worked while the config held ready-made patterns. Now that it holds a comma list such as "pes,dst", the raw value would reach the file filter unchanged. So I build the pattern in this method: put "*." in front and replace each comma with ";*.". I also drop the hard-coded fallback, because the extension list belongs to the config and a second copy here would drift from it. I update the summary comment to describe the comma format.

Some edge cases need a look. If currentModule is missing or the config value is null, the Replace call throws. An empty value yields a bare "*.". Spaces after commas would end up inside the patterns. I should check that the config defaults and every other reader of Extension_EmbroideryFiles agree on the comma format. A test should pin "pes,dst" to "*.pes;*.dst" and a single "pes" to "*.pes".